Importing a product file gives wrong and duplicate results when it is run a second time. Product codes restart at "0001" for every subfamily, so they collide with codes already stored in the database. Families and subfamilies that already exist get created again. On top of that, any failure during an import is silently swallowed, so the user sees nothing and cannot tell that the file was rolled back.

Re-importing should:
- continue numbering from the codes already stored,
- reuse the existing family and subfamily records,
- tell the user when something goes wrong.

Today the product code is built from `lastpr`, which is looked up only in `_produits`, the list of products created earlier in the same run. The comment above it says so plainly: numbering ignores rows already in the database, so each subfamily starts at `newfamille + "0001"` on every import. The first import of a file works. A second import of new products for a subfamily that already has stored products hands out codes that already exist.

The fix I want keeps the in-run lookup as the first choice and falls back to `mycontext.produits` only when it returns null. I filter the fallback on the same `sousfamilleid` and also on `produitcode.StartsWith(newfamille)`, so only codes with the column 1 prefix count. Once the first product of a subfamily is built in this run from the database maximum, it sits in `_produits`. Every later row then takes the in-run branch and keeps counting up from there. That is why a null-coalescing fallback is enough, and I don't need to merge both sources on every row. The code that turns a non-null `lastpr` into the next code stays as it is. It probably increments the numeric suffix, and it should work the same for a row read from the database. I rewrite both comments so they describe this behaviour.

One edge case remains. `OrderByDescending` on `produitcode` is a string order, which matches numeric order only while the suffixes have the same width. That is true of the stored codes as much as of the in-run ones, so I keep the existing warning in the comment. I am not changing the padding scheme here.

The family and subfamily setup also creates duplicates on re-import, so I handle two spots:
- Where a new `famille` is added, I first look for an existing family whose `famillelibelle` is empty and use it if there is one. Otherwise I add one as before. Because `Add` returns an entry and the lookup returns an entity, I take `.Entity` inside the coalesce and read `va.familleid` directly for the new `sousfamille`.
- In the branch that creates a subfamily named after the family, I now add it only when no `sousfamille` with `sousfamillelibelle` equal to `Fields[5]` already exists. The earlier branch finds such a subfamily by that same label.

The other main problem is silence. Several `catch (System.Exception ex)` blocks show nothing to the user, including the one that calls `RollbackTransaction`, whose comment says no message reaches the user. I add `DXMessageBox.Show(ex.Message)` to each. In the rollback block, the message comes after the rollback, so the database is back to its prior state before the dialog blocks. I update that comment too. One catch sits deep in the row-processing code, and I still need to check whether it runs per row. If it does, a bad file could raise many dialogs.

For tests:
- Numbering continues from the database. Import a file, then import another with more products for the same subfamily. The new codes should continue from the highest stored code with the `newfamille` prefix and never repeat.
- Numbering continues within a run. Several new rows in one run should keep incrementing after that first database-based code.
- No duplicate subfamilies. Importing the same file twice should not add a second subfamily with the same label.
- Errors reach the user. A forced failure in the transactional import should leave no partial rows and should show the exception message.